The FadeToZombieStateMachine wrapper inside UltimateEndoflameZombie has nowhere to hold the native field and method pointers for its async state machine. Its accessors and its MoveNext and SetStateMachine calls need those handles to reach the native struct. Without them the wrapper cannot work.

This nested value-type wrapper stands for the async state machine of the fade-to-zombie routine. Its doc comment says MoveNext hands the native side the unboxed data pointer. Each accessor and call in it has to name a native field or method pointer. At present the class declares no static slots for them. The members it relies on are the state, the builder, the owning this, the duration and elapsed locals, the awaiter u__1, MoveNext, and SetStateMachine. I'll add private static readonly IntPtr fields for each one. Their names follow the pattern used by the sibling state machines, such as FadeToPlantStateMachine, _AnimOpenFire_d__13 and the others.

I'm mirroring the sibling set field for field. Duration and elapsed are what tell this machine apart from _AnimOpenFire_d__13. I won't store the pointers some other way, so that all the wrappers stay consistent. The static setup that assigns these pointers probably lives in another partial part, and I still need to check that it exists. A test should confirm that every pointer is non-zero after initialization and that MoveNext advances the state.